The browse job tests under /api are unreliable when the whole class runs. Every test signs in as admin again, but sign-ins are rate limited, so later tests in the class can fail for reasons unrelated to browsing. The library items calls also don't match how the web client makes them, and the seed helper gives every media file the same default path, so tests that seed several files can collide. I want the browse tests to pass reliably as a full class, exercise the endpoints the way the client really calls them, and not break on incidental details such as an exact success code.

Right now `BrowseJobTests` takes `AppFactory` as its class fixture, and each fact begins with `await app.AdminAsync()`. That is a fresh admin sign-in per test. The class has about ten facts, and sign-ins are rate limited, so the later ones can be refused. The failure then shows up in whichever browse test comes next, not in anything about browsing. Because one fixture instance is already shared across the class, I want the class to sign in once and reuse that client.

I don't want to change `AppFactory` itself, because other test classes depend on its current behaviour and probably need their own sign-in semantics. I'll add a small subclass, `BrowseApp`, next to the seed helpers and make it the fixture. It keeps a `Task<HttpClient>` field and exposes `AdminOnceAsync()`, which assigns `AdminAsync()` to that field the first time and returns the stored task after that. xunit expects a fixture with a single public constructor, and a plain subclass with no constructor of its own meets that. Storing the task instead of the client keeps the call async-friendly. One edge case: if that first sign-in fails, the faulted task stays cached and every later test in the class fails with it. I can accept that, because a failed admin sign-in would break the class anyway. Tests within one class don't run in parallel, so the unsynchronized `??=` is fine here. `AdminIdAsync` and `DbAsync` stay as they are.

Since the one client is now shared, each test has to avoid relying on a fresh session. The tests already seed their own libraries with distinct names, which helps. But `Seed.File` defaults every file's path to "/none.mkv". Any test that seeds more than one file without passing a path gives them all the same path, and that probably collides wherever paths need to be distinct. I'll make the path parameter nullable and, when no path is given, build a unique one from a new Guid under "/none/". Callers that pass an explicit path keep it.

The library items requests should look like the web client's. I'll add `skip=0` with `take` to each call, including the locked, unlocked and re-locked checks and the unknown-library 404. On the 404 in particular, if the parameters were missing the request could probably fail parameter handling before the library lookup ever runs, and then the test would not be checking what it claims to check. For the Drama query I'll drop `dir=desc` and send only `sort=year`, keeping the expected order of 42 Days, Echo, Alpha. So the year sort has to give that order without an explicit direction, and the endpoint's default needs a look to confirm it really does.

The home settings PUT currently asserts exactly `HttpStatusCode.OK`. The test only needs the setting to be saved so that the hero shows. Asserting `IsSuccessStatusCode` keeps that intent and doesn't tie the test to 200 as opposed to 204.

For verification, the whole `BrowseJobTests` class should pass in one run with a single sign-in. Each fact should still cover its behaviour: the library list counts and hidden flag, the home rows and hero, the layout merge, paging with letters and filters, the PIN lock cycle, facets, detail, mark-watched and hide, search, and images. Seeding several files in one test should no longer clash on path.